Two problems show up in the sensor and event report. First, when the last "Setpoint:" line has its O2 value forced to OFF, the wrong field can get rewritten. If CO2 appears before O2 on the line, the CO2 value is damaged, and this also happens when CO2 has already been set to "CO2:OFF". Second, the multi-line events 20, 23, 24, 96 and 114 always appear in the grid, even when every other event would be left out. The O2 field should be rewritten correctly whatever the field order, and the multi-line events should follow the same grid rule as every other event.

In the sensor path, the code finds the last `SensorList` whose `ReportLine` contains "Setpoint:". It locates the O2 field with a plain `IndexOf("O2:")`, takes the 9 characters from that position, and replaces them with "O2:OFF". It then does the same on the matching `ReportTextViewObjects` in `gridDataCollection`. The existing comment already admits the flaw: "O2:" is a suffix of "CO2:". When CO2 comes first on the line, the first match is inside the CO2 field, so the CO2 text is the part that gets rewritten. If CO2 was already turned OFF earlier in this method, that match sits inside "CO2:OFF".

The fix I want is a small private static helper that returns the index of the real O2 field. It starts from the first "O2:" match and keeps searching forward while the character just before the match is 'C'. Both the text line and the grid string then call it, so the two stay consistent. I prefer this to searching for something like " O2:" with a leading separator, because that would depend on spacing and on whether O2 is the first field, and I can't be sure of either. Checking the preceding character works for any field order. The loop condition `idx > 0` handles both ends: a match at position 0 has no preceding character and is accepted, and a -1 result ends the loop. With no O2 field at all the helper returns -1, and `Substring` fails, which today happens only if the line has no "CO2:" either, so that behaviour does change.

The event path has a second problem. `GetEventText` takes `i` by ref, and the comments say an event only goes to the grid while `i` is still true. The multi-line events 20, 23, 24, 96 and 114 skip that check. Their text is split on `Environment.NewLine` and added as separate rows no matter what `i` is. I need to add `&& i` to that ID test in both branches that have it. There is also the separate check for event 24 further up, next to the `pretripevent` handling, and it needs the same condition. I should also update the comment that currently documents the exception, since it would otherwise describe behaviour that no longer exists.

One thing to confirm is that `i` has its final value by the time these checks run. In the two later branches, `GetEventText` runs immediately before the check, so that holds. In the pre-trip branch I still need to look at where `i` is set relative to the event 24 check. I also want to make sure that nothing after that check expects event 24 rows to be in the grid unconditionally.

Tests should cover a Setpoint line with O2 before CO2, one with CO2 before O2, and one where CO2 is already "CO2:OFF". In each case only the O2 value should become OFF, and the text line and grid string should match. For events, each of the five multi-line IDs with `i` false should add no grid rows. With `i` true, each should still produce one grid row per line of text, and the text report should keep event 24 as one line.